In the FIR feature plugin's magnitude-response view, a user can enter zero or a negative number as the start or stop frequency. The x axis is log10 of frequency, so such values make no sense. They should be rejected with the same error message that unparseable text gets, leaving the design settings and marker as they were.

Right now the text-box handler only checks that `double.TryParse` succeeds on `txt.Text`. If parsing fails, it shows the "Please Enter a Valid Value" message box and returns early, leaving the design settings and marker untouched and the bad text in the box. Any number that parses gets through. For the start and stop frequency boxes that includes zero and negatives. The magnitude response's x axis is log10 of frequency, so those values have no valid position and are wrong as frequency limits.

The least disruptive fix is to fold the new rule into the existing rejection condition. Then `val <= 0` on `startTB` or `stopTB` gets the same message and the same early return. Other boxes handled here may legitimately accept zero or negatives, so I limit the check by `txt.Name`. Tests should confirm three things: 0 and -5 in `startTB` and `stopTB` are rejected with settings unchanged, a small positive value is accepted, and other boxes still accept non-positive values.